The graduate-register tests only build a junior-school (初中) class, so nothing checks how `CreateStudentGraduate` judges the educational result for a senior-school (高中) class. A regression there would go unnoticed. That includes the known trap where a failing student's id sits inside a passing student's id and gets counted as passed.

We want the suite to also cover a senior class in the same school, entering two years ago. In it, a student scoring 80 should get result "2", and a failing student whose id lies inside that student's id should get "1". The latter must hold under both the current manager and the `Former` one.

Today the test constructor does all the setup inline. It adds a school, then a `SchoolingGrade` with `No` 3 tied to schooling length 2. It adds a grade entering `DateTime.Now.Year - 2` in that school, records the grade's city org in `_gradeOrg`, and adds one class "一班" into `_class`. The school object is used only to reach that grade, so its id is never kept. `AddStudent` always puts the student into `_class`. So every scenario in the suite lives in the one junior class, and a senior class cannot be built without copying twenty lines of setup.

I want one new fact, `SeniorResultJudgedFromExamResults`, that builds a senior class and checks the results there. First the data codes need a senior schooling length. Registration is guarded by `GetSchoolingLength(2) == null`, so I add `SchoolingLength(3, "高中", 3, 15)` inside that same guard next to the junior one. The edge case is a store where length 2 already exists but length 3 does not. Since both are always registered together from now on, that should only happen with stale data, which is probably acceptable for these tests.

For building classes, I pull the schooling-grade/grade/class sequence into a private `AddClass(byte schoolingLength, out int gradeOrg)`. The grade needs the school id, so I keep it in a new `_school` field, taken from the `OrgId` that `AddSchool` returns. The constructor then calls `AddClass(2, out _gradeOrg)`, which keeps `_class` and `_gradeOrg` exactly as before. Copying the block into the test is the other option, but it would invite the two copies to drift.

Inside the helper I fetch the schooling length through a fresh `DataCodeManager` rather than the constructor's local `codes`, which is probably the same kind of object. The new fact discards the grade org with `out _` because it does not need it. `_gradeOrg` stays `readonly`, and passing it as an out argument from the constructor is allowed. The fact calls `AddClass` outside the constructor, so it cannot assign any readonly field there, which is why the out parameter is the right shape.

`AddStudent` gets an optional trailing `ClassInfo inClass` that falls back to `_class`, so existing callers are untouched. For the senior students I reuse `_schools` as `n` and take `k` values 6 and 7. These are distinct from the ones already used, so codes and ids don't collide; since `k` is not 2, both get the "1" code digit and sex. The passing student "庚" scores 80 with the default id. The failing "辛" scores 50 and gets the id `passed.Substring(1)`, which stands inside the passing student's id. That is the same containment trap the junior test probes with A.

The test should pin down three things. In the register from `manager.CreateStudentGraduate(senior.ClassId)`, the passing student's `EducationalResultCode` is "2" and the inner student's is "1". And `Former.StudentGraduateManager` also gives the inner student "1". For `Former` I only assert on the inner student, so the test stays about the id-containment judgement rather than every path of the older manager. Reusing the existing `Of` lookup keeps the assertions consistent with the rest of the file.